Several commands on the Scan window do nothing when they are clicked. These are Add New, the caption toggle, Reverse X-axis, Show nm scale, Logarithmic Y-axis, Auto Scale Reference and Auto Pile Reference. The code behind them exists and looks correct, but it never runs. As a result, users cannot change these display settings from the menus, and the choices are not saved to the ini file. Each of these commands should do what its code describes: flip the setting, keep the paired menu item and checkbox in step, and store the new state.

The handlers in this part of the Scan partial class are all plain Private Subs with the usual (sender, e) signature, and none of them is connected to any event. AddNewToolStripMenuItem1_Click shows AddNew. ToolStripMenuItem3_Click flips its own Checked state together with ShowCaptionToolStripMenuItem, and through CheckBox4 triggers that checkbox's CheckedChanged logic. The Reverse X-axis, nm scale, log Y-axis, auto-scale and auto-pile handlers each open an IniFile at App_Path() & "\QuavaLia.ini" and flip their menu item's Checked. The nm scale handler also redraws the axis. The logic is complete, but with no Handles clause the subs are just methods that nothing calls, so clicking a menu item has no effect.

The same gap shows up across the other pieces of the Scan partial class: the Button8/Button11 save handlers, the shutter and 12 V menu items, the noise and ASH commands, and others. So this is one systematic loss of event wiring, not a single oversight. I am fixing it in every file at once, and this file holds the display-toggle handlers.

I am putting a Handles clause on each sub, naming the control and its event. The other option is AddHandler calls in the constructor or Load. Handles is the normal VB form for designer-placed controls, and it keeps the wiring next to the handler. With AddHandler, the connection would live in a separate list that can drift out of step with the methods. Handles does need every named control to be declared WithEvents in the designer part of the class. That is the usual case for designer-created fields, but I still need to check it for each control named here, including Label57 and CheckBoxPile, because otherwise the clause will not compile.

The main risk is double wiring. If any of these items is already connected somewhere else, for example an AddHandler in Load or a designer line, the handler would run twice per click. Each handler toggles state, so running twice flips Checked back again: the setting would look stuck, and the ini file would be written twice. I need to search the project for existing AddHandler calls on these items. I also need to check whether the menu items have CheckOnClick set. If they do, the ToolStripMenuItem flips Checked by itself, and the handler's own toggle would cancel it out. The ToolStripMenuItem3 handler changes ShowCaptionToolStripMenuItem and CheckBox4 in code. Their own handlers may fire as a result, so I should confirm the pair stays consistent and does not loop. That also needs a look at how ShowCaptionToolStripMenuItem is wired.

Label57_Click and CheckBoxPile_CheckedChanged are empty. Wiring them changes nothing at runtime, and I would rather keep them consistent with the rest than delete them, since the designer may refer to them. CheckBoxPile's real behaviour probably lives elsewhere and still needs checking. CheckBoxAutoScale_CheckedChanged, in another file, is empty too. So the "checkbox mirrors the setting" direction for auto-scale and auto-pile may not save anything on its own. Those comments say only that the menu handlers store the new state on each toggle, and the checkbox side is worth confirming.

Testing should check that one click on each menu item flips its Checked state exactly once. It should also check that the paired menu item and checkbox end up matching, and that the matching ini key holds the new value afterwards. A second click should restore the original state. For Show nm scale, the axis should redraw to match. Add New should open that form once.